Payroll runs produce wrong wage lines when a wage type code has more than one configuration row over time, for example one valid until 2023 and another from 2024. The same allowance is then paid twice. A blank generated-percentage value in the wage type configuration makes the run fail instead of being treated as zero. Foreign-currency copies of wage types can also come out duplicated or converted with the wrong rate direction. Each line should be paid once, using the configuration valid for it, and converted amounts should be correct.

Today the wage type decryption joins every master-data wage type in rw to every row of wageTypesConf with the same code. It keeps a pair when the wage type's StartDate lies within that configuration row's StartDate..EndDate, or when the wage type overlaps the pay period. The second alternative never looks at the configuration row. So a wage type that overlaps the period pairs with every configuration row of its code, and a code defined twice produces two lines. The comment above the join even admits that a code can come out more than once.

I want exactly one configuration row per wage type, picked by a single reference date. If the wage type starts inside the pay period, its own StartDate is the reference. If it started before the period, the period's first day is the reference, because that is the configuration in force for this run. Both branches test the date against the row's StartDate and EndDate inclusively, as string comparisons, which assumes yyyyMMdd text throughout. A simpler option would be to drop the overlap alternative and keep only the StartDate test. But then a long-running allowance that began in 2023 would keep the 2023 configuration in a 2024 period, which is wrong. I also do not want to pick "latest row" by ordering, because validity ranges are what the data expresses. The new condition no longer checks the wage type against endPeriod or its own EndDate. Probably rw is already restricted to the period upstream, but I should confirm that. If configuration rows overlap each other, a duplicate is still possible. If there is a gap, the wage type drops out entirely.

WTGeneratedPercentage is converted with Convert.ToDecimal on the ToString of the column, so a NULL or empty value throws FormatException and aborts the run. In both mapping places here I treat an empty string as "0". The same guard belongs in the other mappers that build WageTypeDecrypt or the configuration, along with Percentage, MinAmount and MaxAmount where they are parsed the same way. Their doc comments must stop promising an exception.

In the foreign-currency branch, the guard against adding a second converted copy compares each source wage type's Configuration.WageTypeForeign to destCurr. That compares a wage type code to a currency, so it almost never matches, and a rerun adds the copy again. The real question is whether a source wage type already exists whose Code equals wt.Configuration.WageTypeForeign, since that is the code the new copy gets.

The rate is fetched with GetCurrRate(convType, destCurr, defCurr, dateRate) and multiplies Rate and Amount, and Curr is then set to destCurr. Amounts in defCurr that end up labelled destCurr need the defCurr-to-destCurr rate, so I swap the arguments. This assumes GetCurrRate's parameters are from-currency then to-currency, which I should recheck.

Related fixes ride along elsewhere. The pair-based WageTypeDecrypt mapper takes StartDate from EndDate and needs to read StartDate. The public holiday lookup uses DateTime.Parse on yyyyMMdd strings and should compare them as text. A test should use a calendar containing a fixed holiday and cover three cases. An employee whose allowance code has configurations until 2023 and from 2024 must get each line once, with the expected amounts. A one-off payment must keep its own start and end dates in the log. An employee without an assignment in the period must fail with the step and reason recorded, and keep its pending correction status just as a simulation run does.